In the points-exchange detail list, the edit handler holds the selected grid row in a variable named `dr`. The name says nothing, and the handler is harder to read than it should be. Give the variable a descriptive name so maintainers can follow the edit flow at a glance. Behaviour must not change.

The edit handler reads dgvIntegralExchangeDetail.CurrentRow into a local called dr. It checks that for null. It then opens FrmAddEditIntegralExchangeDetail in EDIT mode, passing _integralExchangeID and the integer value from the hidden DetailID cell, and if the dialog returns OK it goes on to the rest of the handler. The cryptic name dr is the only problem. I'll rename it to currentRow, which matches the property it comes from and says what it holds.

This is a pure rename inside one method. The null check, the Convert.ToInt32 on the DetailID cell, the constructor arguments and the DialogResult check stay exactly as they are. The variable is local, so no other code depends on its name and nothing elsewhere needs to change. A wider cleanup of naming across the form would be reasonable, but it is out of scope here. No new test is needed beyond confirming that editing a selected row still opens the dialog with the right detail ID.